The native wrapper types in SelsaRen.Common carry meaningless names, FieldFactoryWrapperA and FieldFactoryWrapperB. The first wraps one core field and the second a thread's field factory. Their names should say what they hold, so that Field construction and its callers read clearly.

Today Field.Create takes a FieldFactoryWrapperA. For a sql_variant with an Inner record, it wraps NativeHeap.NewField(record.Inner) in another FieldFactoryWrapperA and passes it down recursively. Every Field subclass constructor accepts the same type and passes it to the base Field constructor, which stores it in m_coreField. FieldFactoryWrapperA only owns a std.NativeField pointer and frees it on dispose. It has nothing to do with a factory. The real per-thread factory wrapper is FieldFactoryWrapperB, held in t_fieldFactory. The A/B suffixes hide all of this.

I am renaming the first type to FieldHandle and the second to FieldFactoryHandle. I am renaming rather than adding aliases because the first wrapper is a partial class split across files, and each part must agree on the name. This includes the constructor and finalizer in FieldHandle, and the WrapFieldFactoryA/B helpers in Module1, whose return types change while their own names stay. Row building, the Null, Error, Comparable, Incomparable and SqlVariant implementations, and the Field fields also need updating. Behaviour stays the same, so the check is mainly that everything compiles and that existing field-creation tests still pass, including the nested sql_variant path.